The private helpers and session flags in MediaConfig have names that say nothing about what they do. CloseImage fills the capture device lists. UpdateActivator loads the audio and video codecs once per session. CloneContext picks valid default capture devices. The flags _imageFirstRead and _imageFirstSync guard these steps. Anyone reading the constructor or fixing a device-selection bug has to trace each body to learn its role, and the comments repeat the same wrong names. I want the names and comments to describe what each step does, with no change in behaviour.

MediaConfig's constructor runs three private steps in order. CloseImage enumerates devices and fills the capture device lists, and it leaves a list empty rather than null if enumeration throws. UpdateActivator then loads the codecs, but only while _imageFirstSync is false, and sets that flag afterwards so the codecs are read once per session. Last, CloneContext(false) checks the current device selection and picks defaults. The constructor writes it as CloneContext(false) || changed so it always runs even when the codec step already reported a change, and it saves the data if anything changed. CloneContext runs only while _imageFirstRead is false or when force is true, and with force it calls CloseImage first to rebuild the lists.

The logic is sound. The problem is that none of these names match what the code does. "CloseImage" sounds like it releases a resource, but it enumerates devices. "UpdateActivator" loads codecs, and "CloneContext" selects devices. The flags sound like image read and sync state, when they really record "devices selected" and "codecs loaded". So I plan a pure rename: PopulateDevices, LoadCodecs, SelectDevices, _codecsLoaded and _devicesSelected. The comments that name these helpers get the new names too, including the ordering note in the constructor and the null-versus-empty note in the enumeration code.

I considered restructuring as well, for example merging the two guards or pulling the force path into its own method. I'm not doing that here. The ordering comment in the constructor and the force-rebuild path encode behaviour people depend on, and mixing a refactor into a rename would make review harder. Every condition stays exactly as it is: the negated flag checks, the || force, and the order of the OR operands. Both fields keep their volatile modifier, and the default parameter force = false stays. Only the identifiers change.

All three methods and both fields are private, so callers outside this class can't refer to them. Any other use inside the class, such as a public method that calls CloneContext(true) to re-validate devices, still needs a look so it gets the new name. The compiler will flag any I miss. Reflection or string-based lookups would not be caught that way, so a quick text search for the old names is worth doing. A test only needs to confirm behaviour is unchanged: constructing MediaConfig fills the device lists, loads the codecs once, selects defaults, and calls SaveData only when something changed. A forced re-selection should also rebuild the device lists.